The GL rendering code calls its native OpenGL and Win32 entry points through a static class called `Module1`. The name is unclear and says nothing about what the class holds. That makes the rendering paths harder to read, and it does not follow the usual .NET convention for P/Invoke holders. The goal is to route every native call and constant in the GL core through a class named for what it contains. This includes background clearing, polygon and line state, window and context handling, and primitives. Rendering behaviour should not change at all.

In this background file, the clear path does one of two things. Outside image mode it clears the colour and depth buffers. In image mode it disables depth test and lighting, clears depth, and turns off depth writes with glDepthMask(0). Then it sets the texture and draws a white quad that reaches one pixel past every edge. Afterwards it restores depth writes and re-enables depth test. Every one of these calls except setting the texture and drawing the quad goes through `Module1`. The code is correct. The problem is only the name, which hides the fact that the class wraps native imports.

I'm renaming the holder to `NativeMethods` and not adding wrapper methods or a GL state helper. A pure rename keeps each call and each constant as it is, so rendering cannot change. The call sites are spread across many files. These include device polygon and line activation, the solid background clear, the window surface's RegisterClassA, CreateWindowExA, wglMakeCurrent and SwapBuffers calls, and the GLPrimitive helpers such as SetupConeArray. Because of that spread, the rename has to cover every use at once, or the build breaks. One odd detail stays as it is: image mode re-enables depth test at the end but never re-enables lighting.

The casts stay as they are: `(int)` around the GL_TRUE/GL_FALSE masks and `(byte)` in GLPrimitive. I also need to check that the class itself gets renamed and that no stray `Module1` references remain anywhere in the project. Tests should confirm the project compiles. They should also confirm that image-mode and selection-mode renders come out the same before and after the rename, including the background quad's edge coverage and depth-mask restoration.